When the board stops answering, the Fan, Temperature and Voltage pages log the read failure but still show stale or garbage numbers as if they were real readings. They should show "--" instead. Their polling timers also keep writing to the labels after a page is disposed, and that should stop.

In the fan page's timer path, a zero return from SusiFanGetCurrent appends a failure message and then falls through. The code goes on to write dwSpeed and dwStatus into label_Value and label_Status, and those values were never filled in by the failed call. The fix is to set both labels to "--" and return right after logging. The temperature and voltage pages have the same fall-through, so they need the same treatment. Keeping the log message means the failure is still recorded.

The timer is built with new Timer() and not attached to this.components. The designer's dispose of components therefore never stops it, and it probably keeps ticking after the page is gone. The usual designer form is to pass this.components to the constructor, so I'll do that on all three pages instead of writing manual stop logic in Dispose. The tests should check two things. First, with the board closed, each page shows "--" after selecting a sensor type. Second, after disposing a page and resetting its label to "--", pumping events for a while leaves the label untouched. The test helpers for closing and reopening the board can be shared with the existing watchdog test.